The incoming-call popup in the Outlook plugin is shown through a posted callback instead of directly when a call starts ringing. Call state events already arrive on the host's main thread, which is Outlook's, so the deferred posting only adds an indirection and a stored context field. The popup should appear directly when a call rings, still exactly once per call.

Right now `_handleStartupComplete` captures `SynchronizationContext.Current` into `_uiContext`. When `_handleCallStateChanged` sees a call reach `IncomingCallState`, it unsubscribes itself, wraps `_incomingCalls.NewCall(call.RemoteName, call.CallNumber)` in a callback, and posts that to `_uiContext`, or runs it inline if the context is null. My understanding is that the host raises the call list and state events on its main thread, and that thread is Outlook's, so the marshaling buys nothing. It also means the popup shows on a later message-loop turn rather than as the event fires, and the null fallback already runs it inline. I should still confirm in the telephony facility that every path raising `StateChanged` runs on the host's main thread.

So I'll call `NewCall` directly inside the handler. Then `_uiContext`, its assignment at startup, and the `System.Threading` using are no longer needed. I'll keep the early `StateChanged -=` unsubscribe so the popup appears only once even if the state is reported again. I'll update the summary comment to say where the events come from. A test should check that a call moving to the incoming state calls `NewCall` once, synchronously, with the remote name and number. It should also check that a repeated incoming state change does not show a second popup.